Validating a single control in the form validator only clears the control's error indicator. It never checks the control against the rules defined for its field, and it never runs the control's custom check. A field that breaks its rules therefore passes with no message, and whoever listens for the end of validation is never told. Validating one control should give the same result as a full validation.

Right now the single-control method finds the target with FindControl, returns if there is none, and then calls errorProvider.SetError(target, "") with an empty string, so the control always ends up marked as valid. To fix this I look up the field by the control's name through ruleForm.GetFieldById. I take the first rule in field.Rules whose Validate fails on target.Text and use its GetResultMessage. The rule classes already treat an empty value as passing for byteLength, int and range, so I don't need to handle that here.

The custom delegate stored in controls[target] runs only when no rule fails, so one control shows one message. Some controls probably have no field entry, so a null field must be tolerated. The delegate may also be null, so I check it before calling it. After setting the error text I raise ValidateFinihed with a flag that says whether there was a message. Tests should cover these cases: a failing rule message wins over the custom check, the custom message appears when all rules pass, and the error text is cleared and the flag is false when nothing fails.